Summon attacks misbehave in two ways. First, when a summon is set to attack late and isn't a defense, starting its execution can dereference the summoned wizard before it exists. That throws a null reference instead of quietly doing nothing. Second, if the summon setup runs more than once on the same objects, event handlers pile up. Death, damage, attack-end and fade-out callbacks then fire several times, and auto-attacking summons may attack repeatedly. Setup should be safe to repeat, and late execution should tolerate a summon that hasn't been created yet.

There are two late-execute branches in SummonAttack, one targeting opponents and one targeting a position. Both check lateExecute, attackActive and !isDefense, then, after assigning opponents or attackTarget, read summonWizard.AttackReady. Nothing in those conditions guarantees summonWizard has been assigned. If execution arrives before the summon is spawned, or after it has been cleared, this throws. The fix is to add summonWizard != null to the else-if condition itself. That way a missing summon falls through to whatever follows rather than running half of the branch. I'd rather guard the whole branch than just the AttackReady read, because assigning opponents or attackTarget without a summon is pointless. I haven't checked whether the code after these branches copes with that fall-through, so it still needs a look.

The setup code subscribes OnParentWizardDeath to wizard.OnLateDeathUpdate, plus OnTakeDamage, OnAttackEnd and OnDeathFadeOut on summonWizard. When the summon neither attacks late nor defends, it also subscribes StartSummonAttack to OnAttackReady. Each of these is a plain +=, so calling setup again on the same wizard or summon stacks duplicate delegates. Putting a -= before each += is the simple idempotent pattern. Removing a handler that isn't subscribed is a no-op for C# events, so the first call behaves as before. I'm not tracking a "subscribed" flag, because that would go stale if summonWizard changes. This does not unsubscribe from a previous, different summonWizard; that is a separate concern.

Tests should cover three things: execute with lateExecute set and no summon does not throw; running setup twice fires each callback exactly once; and an auto-attacking summon starts a single attack per ready event.